When a drag starts on a level button on the level map, the map scrolls but the button never registers being let go. Its held behaviour keeps running and its release callback never fires. Releasing after a drag should end the press exactly once without playing the level.

Right now `OnPointerUp` does nothing at all when `eventData.dragging` is true. It skips clearing `m_Pressed`, `m_IsPressedDown` and `m_PointerData`, and it never calls `m_OnPressedUp`. A drag that begins on an `EventButton` therefore leaves the button thinking it is still held. Anything driven by `m_OnPressedExecute` probably keeps firing after the finger lifts. Dragging is really a reason to suppress the click, not the release. So I'll gate the handler on `m_Pressed` instead and clear it first. That also stops a second pointer-up from releasing twice. The `!eventData.dragging` check moves to where `ApplyClick` is called, so the press-up callback and state reset still run after a drag.

I'm also moving `m_CurrentButton = null` inside the `m_CurrentButton == this` branch. That way a release on one button can't wipe out another button's claim. The test should drag from level 0 on `LevelSelectorWindow` and check three things: the scroll content moves, no transition window opens, and `m_OnPressedUp` fires exactly once while the held count stops growing after release.